The DatasetParameterContainer partial class does not build: several of its parts each declare the same fields, such as STD_LockingState_1, SU_Temperature_1, CFM_MeasCarrTubeTemp_1 and CurrentInput_ActInstance. Each field should be declared once, so the device model compiles and dependency lookups by name still work.

This part of DatasetParameterContainer declares CurrentInput_ActInstance, CFM_MeasCarrTubeTemp_1, STD_LockingState_1 and SU_Temperature_1. Other parts declare the same names, sometimes with the fully qualified global:: form of the same type. C# does not allow the same member to be declared in more than one part of a partial class, so the class cannot compile. LocalUserLevel, CO_InputSelector_1, CFM_FluidSelection_1 and SU_Pressure_1 are duplicated the same way in other parts.

The field names cannot change, because the DependencyAttribute and refresh lists match them as strings, and the compiler will not catch a broken string. So I remove the repeated declarations and keep each name exactly once in the class. Before removing anything here I still need to confirm where the single declaration of each field will live, and that every part agrees on its type. When the other parts drop their copies, some of their using directives probably become unused and can go too. A test should check that the class builds. It should also check, by reflection, that each name listed in a dependency string, such as "STD_LockingState_1", maps to exactly one field of the expected type.